Across these LingDaoRiCheng page classes, values that are already strings get `.ToString()` called on them again. Examples are form fields read through `Request.Form.Get`, string properties and exception messages. The redundant calls add noise and make the code harder to read. They should be cleaned up so that behaviour stays the same.

In this page, `strOrderColumn` and `strOrderType` are filled from `Request.Form.Get("ordercolumn")` and `Request.Form.Get("ordertype")` with `.ToString()` on the end. `Form.Get` already returns a string, so the call does nothing. Each assignment sits inside a guard that checks the value is neither null nor empty, so dropping the call cannot introduce a null where a string used to be. The later `IsSafeOrderBy` check and the ordering logic receive the same values as before.

The same redundancy shows up in sibling pages, for example `err.Message.ToString()`, `MingCheng.ToString()` and `strHangBiaoShi.ToString()` passed into `Convert.ToInt64`. Those get the same treatment. Calls on non-string values, such as `HangBiaoShi.ToString()` and `CiXu.ToString()`, have to stay. Nothing changes at runtime, so a test only needs to confirm that sorting by a posted column and type still works as it did.